The distribution form (F_FenFa) fills its two combo boxes and sets its grid column titles with its own copied code. It keeps a private list of header captions that can drift from the main file form's wording and column order. The distribution list should fill its drop-downs and label its columns the same way the main file form and the search form do, so the three stay consistent.

Right now F_FenFa_Load runs two foreach loops over myAcessClass.getDataSet to fill cbo_JiGou and cbo_RenYuan. setDataToGrid binds a six-column select and labels the columns from a local captions array, indexed by position. Position-based labelling only works while the select's column order matches the array by hand. The main form and the search form also set headers by index against F_MainFile.Captions, and those depend on "select *" matching Captions in order. F_MainFile already has a private setComboBox that does what the load handler does. I'll make it public static. Because a static method can't use the instance myAcessClass, it will create a new MyAcessClass instead.

For headers I'd rather not copy the index loop a third time. A shared setHeaderText can look up each column's DataPropertyName in F_MainFile.Fields and take the matching caption. That way a subset select like this form's six fields gets correct titles no matter the order. The edge case is a column whose name isn't in Fields: Array.IndexOf returns -1 and indexing Captions would throw, so every selected field must exist in Fields. The search form and the main form's setDataToGrid switch to the same helper. A test should open this form and check that the grid's header texts match Captions for those field names, and that both combo boxes hold the lookup table rows.